Coin-hint purchase flags (CoinFlagModel) and FlagModel3 flags share one saved string, so saving either overwrites the other. After a restart, bought hints or collected-coin flags can come back wrong. Each model needs its own persisted data so both survive independently.

Right now CoinFlagModel reads its flag list from UserData.GetFlagModelData3 and writes it back with SetFlagModelData3. That is the same "FlagModelData3" PlayerPrefs key FlagModel3 probably uses. Whichever model saves last wins. A purchased hint flag like AlreadyHint1 can erase FlagModel3's Coin1, or the reverse. Even the comment in UserData groups FlagModel3 with CoinFlagModel, as if they shared one slot. The cleanest fix is a separate getter/setter pair on UserData backed by its own key, "CoinFlagModelData". I'll point CoinFlagModel's load, save and AllDelete at it. I'm not going to merge the two lists into one encoded string, because that would keep the coupling.

Existing players' coin flags currently sit under the shared key. Whether they need migrating still needs a look, since after this change they won't be read. The save test should buy a real hint through the UI and then restart. It should assert that both FlagModel3.Coin1 and CoinFlagModel.AlreadyHint1 are true, which pins down that neither overwrites the other.